The Excel exporter for wafer maps is still tied to the old WMDF data library. It takes lots as lists of that library's WFDF objects and branches on that library's map-type values. We are moving to the project's own wafer-map model, so callers should be able to hand the exporter those map objects directly. Output must not change. Bin maps keep their Retest, Good and Fail summary entries and are written to the workbook. Other map types still go through the error path. Parametric maps in the sheet writer stay colour-only. This lets the old library dependency go away.

Today the writer stores WaferMapsDict as a dictionary from lot key to a list of WFDF. WriteExcelMap loops over those objects and adds up TotalCount and the retest, good and fail counts into the per-wafer info dictionaries. The Retest, Good and Fail entries are added only when MapType equals MapTypes.WaferMap. The workbook is written only when the first map in the list has that same type, and other types are reported through ReportError. The sheet writer reaches the same enum through its using WMDF.WmdfData. It prints the bin number in each cell unless the type is MapTypes.Para.

The new model calls the map class WaferMapData. Its enum names differ. What the old code called a wafer map is a Bin map, and Para becomes Parametric. So this is mostly a type swap plus a careful mapping of enum members. The risk is in those two comparisons in WriteExcelMap. If I map WaferMap to the wrong member, the exporter either skips every lot or tries to write parametric maps as bin maps. Both comparisons have to move together so the summary rows and the write decision agree. The inverted check in the sheet writer has to keep its meaning: bin numbers everywhere except Parametric.

I could keep WFDF and convert at the edge, but that leaves the library dependency in place, which is the thing I want gone. I also drop the local ProgressChangedEventHandler and ErrorHappendEventHandler delegates here. I only keep ExtractCompleteEventHandler. That is probably safe only if the new model's namespace already declares those two delegates, so that keeping them would give duplicate definitions in Dalderen. I need to confirm that, and confirm the signatures still match every subscriber. Other callers that fill WaferMapsDict, and anything else importing WMDF.WmdfData, also need updating.

For tests, I'd export a lot of Bin maps and check that Total, Retest, Good and Fail appear once per wafer and that the workbook is written. A lot of parametric maps should be reported through ReportError and not written. In the sheet writer, a Parametric map should produce coloured cells with no bin values.